The push notification script in the game has misleading names. The method that schedules the reminder when the app is paused is named as if it fires after five minutes, but the delay it passes is ten minutes. The field that picks which reminder message to show has an opaque name that says nothing about its role. Please rename these so the code reads truthfully and anyone changing the notification timing or messages isn't misled. Notification behaviour, text and delays must stay exactly the same.

Right now `Awake` sets `randomvl` with `Random.Range(0, 5)` and fills a five-entry `message_str` array. `OnApplicationPause` calls `Push5m` when the app pauses. `Push5m` sends a "Dead Slash" notification with `message_str[randomvl]` and a delay of `10*60` seconds, then picks a new index. On resume it sends another notification with a delay of `24*60*60`. The comments already say ten minutes, so the method name is the only thing that contradicts them. The field name `randomvl` is unclear and hides that it is an index into `message_str`.

I'll rename the method to `Push10m` so it matches the delay it actually uses. I considered changing the delay to five minutes to fit the old name, but the comments describe ten minutes as intended, so the name is what's wrong. I'll rename the field to `messageIndex`, because its job is indexing the array. A name like "randomMessage" would suggest it holds a string. I'll also update the comment in `Awake` that refers to the field by name. The range bounds stay at 0..4 and the delays stay unchanged.

`Push5m` is private and has one caller, the pause branch, so updating that call is enough inside this class. I should still search the project for any string-based references to "Push5m", such as `Invoke` or `SendMessage`, since those would silently break. A test or manual check should confirm that pausing still schedules a ten-minute notification, resuming still schedules a one-day one, and the chosen message is always one of the five strings.